The product form's grid does not work when the application runs on Mono. It works on .NET. Under Mono the name column is not set up as intended. The columns that should be editable (4 and 5, and also 7 in the second mode) cannot be edited. Editing a cell sets off a chain of repeated change handling instead of one update. The form should behave on Mono as it does on .NET: the name column is 240 wide, only the intended columns accept input, and each edit is processed exactly once. Without this, products cannot be entered on Mono.

The grid setup reaches the name column as "comName", while its sibling columns are addressed as "ComPicAddr", "ComUnit" and "ComQuality". .NET's column collection matches names case-insensitively, so this works there. Mono's lookup is probably case-sensitive, which would return no column and fail on the Width assignment. Writing "ComName" matches how the other columns are named and removes the dependence on that leniency.

Both places that apply the read-only rules, in both of their branches, only ever set ReadOnly to true on the non-editable columns. They rely on the columns generated from the bound list starting out editable. Under Mono, those auto-generated columns start out read-only, so columns 4 and 5, and 7 in the second branch, stay locked. I want each loop to set ReadOnly explicitly in both directions. A separate pass could unlock the editable columns, but making each loop's else arm assign false keeps the rule in one place and mirrors the same fix in the member, break, return, check and purchase forms. The indexes stay as they are, because the DisplayIndex reordering does not change Index.

In dataGridView1_CellValueChanged, the handler writes values back into cells. Mono raises CellValueChanged again for each of those writes, even when the value is equal, so the handler re-enters itself. Several sibling forms fix their loop with CancelEdit, but there the cause is an open edit being committed again by a DataSource reset. Here the re-entry comes from the handler's own write-backs, so closing the edit would not stop it. A boolean re-entrancy flag would also work. Detaching the handler on entry and re-attaching it in a finally is self-contained and needs no new field. The finally matters because the body has early return paths and can throw, and in every case the subscription must come back exactly once. Otherwise later edits would be ignored, or handled twice.

A test on Mono should check several things. The ComName width applies without error. Columns 4 and 5 are editable and column 7 is editable only in the second branch, while all other columns are read-only. One edit runs the handler once. After an edit that leaves through the early return, the next edit is still handled exactly once.